When a UiTaskBar's StyleManager is replaced, or cleared when the task bar is disposed, the task bar still follows style changes from the old manager. Editing a style in a manager the bar no longer uses should not reach it. Otherwise disposed or detached task bars keep reacting to, and stay attached to, managers they no longer belong to.

In the StyleManager setter, UiTaskBar already unhooks StylesLoaded and FlatStyleChanged from the outgoing manager before it assigns the new one. It does not unhook its per-style subscriptions. OnStyleChanged stays registered on "TaskBar.Group.Normal", and OnBoundStyleChanged stays registered on the Normal names of the background, group, selected group, selected special group, special group and button styles in m_tkStyle. Those handlers keep firing from the old manager. Where they are subscribed in the first place still needs a look. I will add matching Unsubscribe calls to the same block as the existing event removals, using the current m_tkStyle names and a fresh delegate for each handler. This relies on Unsubscribe matching by delegate equality, which I should confirm.

The test should swap managers, then dispose the bar, which probably sets the manager to null. After that it changes ForeColor on the styles in both managers. Neither the replaced manager nor the one cleared by Dispose should reach the task bar, so the test should complete without a fault.